When the point-and-touch tutorial step runs more than once, or after it finishes, its handler for blocks being set stays attached to the target blocks. Later block placements can then fire the tutorial's logic again and miscount completions. The handler should fire once per placement, and only while the step is active.

Right now, when the step starts, it resets blockTouchCompleteCount to zero. It then loops over TouchTargetBlockCoords and subscribes OnSetBlock to each block's OnSetBlock event. The cleanup path unlocks the stage and detaches OnBlockDragStart and OnBlockDragCancel from BlockInterfaceManager, but it never detaches OnSetBlock. The subscription therefore outlives the step. If the setup runs again, a second copy stacks up, and each placement then counts twice toward completion.

I'll make it symmetric. In the cleanup branch, next to the other unsubscriptions, I'll loop over the same TouchTargetBlockCoords and unsubscribe. In setup, I'll unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op in C#, so this guard is harmless, and it keeps one handler even if setup runs twice.

The cleanup still calls GetBlock on each coordinate. I need to check that it can't return null at that point, for example after the stage changes. A test should run setup twice, place one block, and expect the count to go up by one. It should also confirm that after cleanup, a placement no longer reaches OnSetBlock.